The ConversionMapper methods take their result parameters by ref, so every caller has to pre-initialise variables that the mapper always overwrites anyway. That misstates the contract and invites stale values. The signatures should make plain that these are pure outputs, and callers should match.

At this call site, ConversionMapper.Map(conversionInput, ...), ConversionMapper.Serialize(newlifeConversionObj, ...) and the response-side Map(newlifeConversionObjResponse, ...) all receive newlifeConversionObj, reqXML and conversionOutput by ref, even though each is meant only to carry a result back. The response-side Map already returns ignoreMinTransferAmount through out, so the mix is inconsistent. I'm switching these parameters to out in the mapper, which probably lives in another file, and updating this caller to pass out. The call sites keep the same order and the same HasError and null guard around the response mapping.

With out, the compiler forces the mapper to assign on every path, including early error returns. I need to check each branch there so it sets null or a default before returning. Any other callers of these overloads also need updating. A test should pin down that a failed mapping still leaves the outputs assigned, probably as null, and that results are still collected.